The gameplay test fixtures repeat a lot of setup. Building a game-design object inactive, positioning it, adding colliders and child nodes, writing private fields by reflection, activating it and assigning an owner is written out by hand in the deployable, weapon, projectile and vehicle tests. Creating an action asset with private fields set is hand-rolled the same way. The helpers are long, drift apart in small ways, and bury what each test is about. I want these fixtures to share one way of doing this setup and to read briefly, with the same objects built in the same order and nothing about what the scenarios exercise changed.

In the deployable tests, `Car` creates an inactive object through `Inactive` and sets its layer, position, rigidbody velocity and sphere collider. It hangs a "Rear" `ModelNode` 8 units behind, adds `GDObject`, writes `m_objectType`, activates it and only then calls `SetOwner`. `Solid` in the projectile tests and `Car` in the weapon tests follow the same pattern with different colliders and children. `Vehicle` follows it too, with a rotation parameter and wheels. The prefab builder sets three private fields with three `SetField` calls. `SpawnAction` calls `Activator.CreateInstance` with the non-public constructor, concatenates default field pairs with the caller's pairs and loops over them.

The duplication is the real problem. Each copy decides separately when components get added relative to activation, and each copy writes its private fields with its own `SetField` calls. I'll move the common skeleton into the shared test base: a spawn helper that takes name, object type, position, owner, category and a callback for the object-specific parts, plus helpers that set field pairs and return the object. I'll also add a way to create an asset instance with fields already set, and small builders for single-item arrays. A builder class per object kind was the other route the code suggests, but it would multiply types for what is just one ordering of steps with a hook in the middle. A callback keeps each fixture's specifics next to the test that needs them.

Ordering is the edge case that matters. The old helpers add all colliders, rigidbodies and child nodes while the object is inactive, then activate it, and set the owner after activation. The shared helper has to keep that order, so that `Awake`/`OnEnable` see the complete object and the owner is set on a live object. The generic form used for `GDVehicleObject` must add the requested component type rather than plain `GDObject`. In `SpawnAction`, the caller's fields have to be applied after the defaults so they can still override `m_spawnMode` or the node name, as the concatenation allowed before. `OnEnable` still runs afterwards so the prefab data is cached from the final fields.

While I'm here I'll reflow the wrapped doc comments onto single lines, and trim some assertions where a scenario checks a thing twice. Some of those cuts remove direct checks I should be careful about. These are the mine's owner, the mine still being active just before expiry, the deployed list being empty and then holding two, the recycled mine's new position, the exclusion zone refusing `AbilityItem` for the if-allowed spawn, the ribbon's segment counts and detachment flag, and the filter rejecting the car itself. I still need a look at whether these behaviours are pinned elsewhere before I drop them. If they are not, I keep them.

Other files move with this. The weapon tests' `Car` and `Target`, the projectile tests' `Solid` and the vehicle `Vehicle` helper all switch to the spawn helper. `Vehicle` also drops its rotation parameter, so every caller that passed a `Quaternion` has to be updated. The projectile recorder no longer keeps `LastNormal`, so anything reading it must go. The projectile tests' file needs `System.Linq`.

As for verification, the point is that the refactored fixtures produce identical objects. The remaining tests should pass unchanged. The mine still lands at (0, 0, -8), the two-item pool still recycles the oldest mine on the third spawn, and the ribbon still ends with three box-collider segments and one detach event. If any of these shift, the helper has changed the build order or the field overrides.